Undoing (冲红) a batch that split a period's charge leaves the unchecked remainder it created still open. As a result, after the undo the client owes both the full period again and that leftover remainder, so the same fee is counted twice. Undoing a split batch should make the period owed exactly once, at its full amount, with no stray remainder. Undoing a later payment of the remainder alone should make only the remainder owed again.

Today, when a batch saves a line that only partly pays a period, the unchecked rest goes into TblUnCharge as a new entry. Nothing records which batch produced it. ChargeBatch_UndoCharge marks the original lines status 2, writes a negated batch, returns account use and takes prepayments back out, so those periods become owed again. The remainder entry stays open alongside them, and the period shows up twice. I'll store the source batch on the remainder with a new nullable intChargeBatchID on EntityUnCharge, set when the rest is inserted. On undo, I'll delete the open remainders of the old batch, reusing BUnCharge.OpenOnly (made internal), but only those that match an undone line by charge setting, start date and start/end readings. That way, undoing some lines of a batch leaves the remainders of the other lines alone. A remainder that has since been charged is not open, so it is never deleted.

In the existing split test, I'll capture the batch ids returned by Estate.Save. First I undo the batch that paid the remainder, and only the 40 remainder should be owed for January. Then I undo the split batch, and January should be owed once as 100, with the remainder gone.